When the recorder window is hidden, nothing on screen shows that a recording is running, so it is easy to forget one is on or to wrongly assume it is off. Show a small red dot in the corner while recording, whether or not the window is open, and let users switch it off in the settings.

Right now Draw returns early when _visible is false and makes no GUI call, so a running session leaves no trace on screen. The indicator therefore has to be drawn before that early return. It draws only when addon.Session.State is RecorderState.Recording and addon.Settings.ShowRecIndicator is on. It is a plain GUI.DrawTexture of the _dot texture at a fixed 16-pixel square, 8 pixels in from the top-left. I am not putting it inside the window callback, because then it would vanish exactly when it is needed. The call goes inside the existing try, so a texture failure is logged and swallowed like any other frame error. EnsureTextures must run first, since the window may never have been opened.

The settings class probably needs the ShowRecIndicator field and persistence, and _dot needs creating in EnsureTextures; both still need a look. The doc comment should say the dot shows either way. Tests should pin down that the dot is drawn while recording with the window hidden, and that it is not drawn when the setting is off or the session is not recording.